FileSearchService asks for an IBackgroundJobInstanceBuilder and an IRecoveryPointsProvider in its constructor, but it never uses either. This makes wiring and testing the service harder than it needs to be and misstates its real dependencies. It should need only the background job service.

FileSearchService currently takes three constructor arguments and keeps each in a readonly field. Only _backgroundJobService seems to carry its weight. _backgroundJobInstanceBuilder and _recoveryPointsProvider are stored and, as far as I can tell, never read. Before I remove them I still need to search the rest of the class to confirm that nothing references them. The cleanest fix is to drop both fields and shrink the constructor to the single IBackgroundJobService parameter. Leaving the parameters in place and just not assigning them would keep the misleading signature, so I'm not doing that.

Because the constructor signature changes, every place that constructs the service needs a look. That probably means the DI registration, if it isn't resolved automatically, and any tests that pass mocks for the two removed interfaces. The using directives for those interfaces may become unused too. A test should confirm that the service builds with only a background job service and that starting searches and restores still goes through it.